A request issued through this helper can hang indefinitely when the server never responds. The request's configured Timeout has no effect because the request is sent asynchronously. When no response has arrived within that Timeout, the request should fail so callers are never blocked forever.

The method clears the SynchronizationContext and calls BeginGetResponse with RespCallback and the state. It then probably waits for the callback to finish, and afterwards throws a WebException if an error was recorded or returns state.RequestData. An asynchronous WebRequest ignores its Timeout property. If the server never answers, RespCallback never runs and the wait never ends. The usual fix is to keep the IAsyncResult from BeginGetResponse and register its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using state.Request.Timeout and executeOnlyOnce set to true. When the wait times out, the callback calls Abort on the request. This makes the pending request complete with a WebException in RespCallback, which should flow through the existing error path. When the handle signals normally, timedOut is false and nothing happens.

This approach avoids a blocking thread or a timer that has to be cleaned up by hand. One thing still needs a check: RespCallback should handle the abort exception from EndGetResponse and still release the waiter. A test should point at an endpoint that never responds, use a short Timeout, and assert that a WebException is thrown within roughly that time.